The statistics handler that turns UI clicks and page navigation into session-tagged events does not line up with the native FeatureUsage protocol. Back navigation is reported with a local "return back" action instead of the protocol's BrowseBack action. Page events have no action or group of their own for forward navigation. The trigger-type and session naming also no longer match the session logic and the UI event sender. The handler should report page navigation through the protocol's own event actions, so that back and forward page events reach statistics with values the native side understands.

Right now, SendPageBackNavigationEvent passes EventAction.ReturnBack to InternalSendPageNavigationEvent. That EventAction is whatever resolves from the file's usings, not the native FeatureUsage enum. The protocol enum already has BrowseBack, so back navigation should use it. I'll add a using alias at the top of the namespace that binds EventAction to the FeatureUsage enum. That changes the meaning of every EventAction reference in this file in one place. I prefer that to fully qualifying each use, because the other option leaves two enums with the same name in play, and it is easy to pick the wrong one by accident.

The protocol enum gains AdvanceToNextPage for forward page navigation and a Page value in EventGroup as the next free group. The forward path in InternalSendPageNavigationEvent probably needs to use these. I still need to look at how that method picks its action and group now, so that forward events are not left pointing at the old enum.

GetTriggerType currently returns BackButton when clickInfo is a CommandInfo whose Command is NavigationCommands.BrowseBack, and Click otherwise, including when clickInfo is null. The logic stays the same, but the results become BackNavigation and Common, to match the names the session-id logic expects. I'll update its doc comment and the comment in SendClick, because that comment explains that a null clickInfo still reaches HandleAutoClickEvent and gets the non-back trigger. In the window-shown path, _uiEventSender.Send takes the session id as a named argument. That argument has to become viewSessionId, and I need to check that the sender's signature really uses that name.

Tests should pin down GetTriggerType. A BrowseBack CommandInfo should give BackNavigation. A CommandInfo with any other command should give Common. A plain ClickInfo and a null should both give Common. A back-navigation test should assert that the event carries the FeatureUsage BrowseBack action. If forward navigation is wired to AdvanceToNextPage and the Page group, a matching test should check those values.